The Terrain tilemap now has a second tile layer, a fill layer that F paints, on top of its shape layer. The test helper that builds a ground strip only sizes the first layer, so the fill layer's tile array probably stays unsized. Every layer of the test ground should match the grid, like a real painted terrain.

Right now the Ground helper creates a Terrain tilemap from its prefab and sets the generator's gridSize. It then calls ResizeTilesArrayIfRequired only on the first Uurnog.Tilemap it gets through GetComponent, and marks every tile there solid. The Terrain kind now carries two colours, one for the shape layer and one for the fill layer, and has fillInShape set. So the prefab probably holds two Tilemap components. The second one would be left with whatever array it had, and remeshing or any code that walks all layers could then meet a mismatched or empty array.

The fix is to loop over GetComponents<Uurnog.Tilemap> and resize each one to the generator. I keep filling only the first layer, which is the shape layer, so the ground stays solid and gets its collider from that layer. The fill layer starts empty, as it would on a freshly painted terrain. Tests that rely on Ground should then behave as before. The new tests that compare all layers and paint the fill layer run on the shipped level, not on Ground.